The private helpers in the logger's queue utility have names that don't say what they do. `_TryDeal` runs the consumer's endless loop, and `_ConsumeDeal` puts a failed message back on the queue. Rename them so readers and maintainers can follow the failure path without reading the bodies.

Right now `ConsumeMsgTask` starts a single background thread whose body is `_TryDeal(call)`. That method loops forever and hands each message to `call`. When the call throws, it calls `_ConsumeDeal(msg)`, which only enqueues the message again at the tail for the next round. The names suggest "try one deal" and "consume one deal", which is nearly the opposite of what happens. I'll rename them to `_ConsumeLoop` and `_Requeue`. I'm keeping the `NoInlining` attributes and both bodies exactly as they are, so behaviour doesn't change. The other references are the call in the catch block and the thread lambda, and they have to follow the rename.

Both methods are private, so no callers outside the class need updating. I'm doing the same naming cleanup in the log utility that uses this queue (`__c_lck` and `r_tid` get readable names). Since nothing behaves differently, a test only needs to confirm two things. First, a message whose consumer throws is still retried later. Second, calling `ConsumeMsgTask` a second time still doesn't start another thread.